The in-game tests repeat bits of game-driving code that other test suites also need. One piece waits for the main page and closes the missions' welcome popup for a returning player. Another asks the move finder for the rack's moves and then drops the best word's tiles one by one onto the grid. Each test copies these steps inline. They should be shared helpers on the test runner, so the same sequences read once and behave the same in every suite.

Today IngameTests does the returning-player welcome inline. It waits for MenuPages.MainPage, waits for the InformationPopup "the missions' welcome", then closes it. MetaTests has its own Returning helper for the same steps. The bot-game test also builds a null List<MoveOption>, starts WordFinder.FindAllMoveOptions as a coroutine with the local champ, the game's grid, bonus tiles, score grid and rack letters, and spins until the callback fires. It then walks the chosen word letter by letter, picks an unused rack slot among 0–6 whose letter matches, and calls run.Drop at each coordinate of best.range. That logic belongs on GameRun, the shared runner. WelcomedBack returns the run so the other suite can chain it after the constructor. I'd rather add it there than keep a static helper in one test class, since it takes the run and needs nothing else from that class.

So in this file the welcome becomes run.WelcomedBack(). The move search becomes run.RackMoves(game), which gives the options to order by points. The tile placement becomes run.Lay(game, best). Lay has to keep the duplicate-letter handling: a word with two equal letters must take two different rack tiles, so the used-slot bookkeeping moves with it. The local rack variable goes away. The assertions stay the same: the best move is worth 12 and no InformationPopup is open after laying. The RemainingCount of 6 also still holds. Those are what the refactor must keep passing.